When a program running under a comma-decimal culture such as German writes sensor data to a CSTIC device, two things go wrong. The serialized sensor string can contain decimals like "130,5" instead of "130.5". The driver's write calls also leave the calling thread's culture switched to en-US afterward. The device must always receive point decimals, and the caller's culture and UI culture must be left exactly as they were.

`SensorData.GetSerializedSensorData` formats `Capacitance`, `RelativePermitivity` and `Delta` with a plain `ToString()`, so it follows the thread's current culture. Under de-DE it writes comma decimals, which the device will not read correctly. `WriteSpecificData` does the opposite kind of damage. It sets `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture` to en-US and never sets them back, so the caller quietly comes out of the call in a different culture. `WriteSensorData` probably does the same somewhere in its body. Changing the thread culture only hides the formatting problem, and only for code that runs inside those methods. The right fix for formatting is to give the serializer `CultureInfo.InvariantCulture` explicitly for the decimal fields, so its output no longer depends on who calls it. `Length` and `EffectiveLength` are probably integers, so I leave them as they are.

I will keep the culture switch inside the write methods, because other formatting there may still rely on it. In both methods I capture the caller's culture and UI culture at entry and restore them in a `finally` block. That way an exception or rethrow still hands the thread back unchanged, and `WriteSensorData` already has a `finally` for `RtsEnable` that the restore can go into. The test should set de-DE and check the exact serialized string "Lt=600 Leff=550 Cs=130.5pF Er=1.45 D=0.2". It should then call both write methods and assert the culture is still "de-DE". Finally it should restore the original culture so later tests are unaffected.